When two objects are linked through an association that has a link class, the link object the space makes has no typed .NET object behind it. Code can reach it only through untyped member access, not as an instance of its generated class (e.g. an OrderLine with Quantity). It should be reachable as its class, like any other object.

Today NewLinkObject creates the link object with TBoldObject.CreateByTypeInfo and returns its locator. Nothing builds the ILoopBack object around it. That wrapping happens only in the path that makes objects the space reads back, where the content constructor is called through Unit.CreateWithContent. So casting locator.AsObject to OrderLine has nothing to return, and the sample has to fall back to get_BoldMemberByExpressionName("Quantity"). The fix is to move that wrapping code into a CreateLoopBackObject method on TBoldObject that uses the object's own class type info and locator. Both the read-back path and NewLinkObject then call it. This beats copying the type check into the link code.

Objects made by user code already carry their .NET object, so only objects the space makes itself need this. Classes that don't implement ILoopBack are skipped. The sample should then read Quantity through the typed OrderLine. A test should link a product to an order, take the OrderLine from the link list, set Quantity, and check that the untyped property shows the same value.